The WinRT projection for the automated capture part of WindowsUdk.System.A9Settings does not hang together. Marshaling for A9AutomatedCaptureStatus and AutomatedCaptureControllerExtension sits in the shared ABI file, apart from the interface plumbing it depends on. That plumbing, such as the interface IIDs and the A9AutomatedCaptureChangedEventArgs support, is incomplete or lives elsewhere. I want the automated capture types (status, changed event args and controller extension) projected as one consistent unit. Each ABI helper should be defined exactly once, so the project builds and these objects marshal correctly across the ABI boundary.

Right now the shared ABI file in the ABI.WindowsUdk.System.A9Settings namespace holds hand-written marshaler structs for A9AutomatedCaptureStatus and AutomatedCaptureControllerExtension. It also holds an RCW factory attribute for each, which builds the projected class from inspectable.ObjRef. The marshalers forward CreateMarshaler and CreateMarshaler2 to IA9AutomatedCaptureStatusMethods.IID and IAutomatedCaptureControllerExtensionMethods.IID. FromAbi calls the projected type's own FromAbi. The rest is the usual MarshalInterfaceHelper and MarshalInspectable array and dispose boilerplate. The same file also has similar blocks for other types, such as A9BlockableAppInfo, and those stay as they are.

The trouble is where things live. These two marshalers depend on interface methods classes and IIDs that are only now being filled out properly. I am writing the automated capture interfaces as a group. IA9AutomatedCaptureStatusMethods gets its IID and get_State. IA9AutomatedCaptureChangedEventArgsMethods gets get_Status, plus the internal IA9AutomatedCaptureChangedEventArgs interface with its Do_Abi_get_Status_0 callback. IAutomatedCaptureControllerExtensionMethods gains an IID and methods like AddA9CaptureExclusion, and its StatusChanged event table gets its missing backing field. The new get_Status code calls global::ABI.WindowsUdk.System.A9Settings.A9AutomatedCaptureStatus.FromAbi and FromManaged, so that ABI struct must still exist. I am moving it and the controller extension marshaler next to the rest of the automated capture projection. If I leave copies here, the same type name ends up defined twice in one namespace and the build fails.

I could keep the marshalers in this shared file and only add the missing interface pieces elsewhere. That splits one type's projection across two places, and whoever next regenerates or extends the A9 capture surface would have to know about both. Grouping each type's ABI struct, RCW factory and interface methods together keeps ownership clear. So in this file the two struct blocks and the two RcwFactoryAttribute classes go away completely. The other ABI structs stay untouched.

Edge cases are mostly about keeping behavior the same after the move. The null handling must survive: CreateMarshaler returns null for a null object, and GetAbi and FromManaged return IntPtr.Zero. The RCW factory must still build the projected class from the inspectable's object reference. If the factory attribute is not carried over with the same name, or the projected classes stop pointing at it, objects coming back from native code would probably fall back to a generic wrapper. That would fail casts. I need to look at where the projected classes apply these attributes and make sure the references still resolve.

Other changes come with this. The methods classes need public IID properties, because the marshalers read them. The StatusChanged event table needs its backing field. The WindowContextSettings ABI struct, with its string marshaler and Dispose, is being added alongside, since the capture surface passes it by value. Any using directives in this file that only these removed blocks needed may become unused, but they are probably harmless.

A test should pin down three things. First, an A9AutomatedCaptureStatus round-trips through FromManaged and FromAbi. Second, Status read from A9AutomatedCaptureChangedEventArgs gives back a usable object whose State matches. Third, a native AutomatedCaptureControllerExtension pointer turns into the projected type rather than a generic object. A build check that each ABI type is defined exactly once in the namespace guards against the duplicate-definition failure this move avoids.